The OLE object writer still compares against `OleObjectLinkType.Embed`. That enum name no longer matches the link-type enum used elsewhere in the Word library, which is now `OleLinkType`. So this file stops compiling, and the whole library stops building with it. The goal is for the OLE writing code to build against the current enum, with no change to how embedded and linked objects are written.

When writing an OLEObject element, this code branches on `oleObject.LinkType` in four places. It decides whether the type is "Embed". It decides whether a storage name already seen in `c_NOY` can reuse its earlier relation id. It records a newly issued relation id under the storage name for embedded objects. It picks the relationship target. Each comparison names `OleObjectLinkType.Embed`, and the link-type enum is probably now `OleLinkType`, so these references break. The cause looks the same as in related files: the text watermark code moved from `TextWatermarkLayout` to `WatermarkLayout`, and several writer partials now share the single class name `c_YXA`.

The fix is to point all four comparisons at `OleLinkType.Embed` and change nothing else. The reuse logic and its comments about recording before registration and the "_" prefix stay as they are. I could add an alias or keep an old enum as a shim, but that would leave two names for one concept. I still need to check that no other file references `OleObjectLinkType`. Tests should confirm that two embedded objects with the same storage name share one relation id. They should also confirm that linked objects always get a fresh id and that the oleType string is unchanged.